Two visual glitches need fixing. Restoring a saved object state after the object has been moved under a scaled parent brings it back with the wrong scale. And a drag button that starts being dragged stays enlarged at its pressed size instead of returning to normal. Both should look exactly as they did before.

In GameObjectState's load, I set world position, rotation and localScale, then assign parent. Assigning Transform.parent keeps the world pose, and that is fine for position and rotation. But localScale is applied while the object still sits under its current parent. If that parent is scaled by 2, the scale I set turns into a world scale of 2, and reparenting then preserves that as a local scale of 2. I could convert the scale through lossyScale myself, but the simpler fix is to set localScale after the parent assignment, so it is read in the saved parent's space. A test should move an item from Home to a parent scaled by 2, load, and check that it is back under Home with a localScale of Vector3.one.

In CCDragButton, OnButtonPress returns early whenever InDrag or InMoveBack is true. When a drag begins, the release arrives with InDrag already set, so it is dropped and the 1.1 scale sticks. I only want to block a new press during a drag, so the guard becomes press && InDrag, with InMoveBack still blocking both. A test dragging Feed_005 onto Feed_004 should record the press at 1.1, then the release at 1.